The XML doc comments in the tactical test classes open with labels like "J8:", "J10 cheats:" or "J8-J11", and the class summaries carry ranges of the same kind. Someone reading a test has no way to know what these codes mean, and the prose after them already says what each test checks. The labels should come out of the class summaries and the test summaries in the rules, HUD and action test classes. Each comment should read as a plain description of the behaviour. Nothing about what the tests do or assert should change.

In TacticalRulesTests, the class summary and several test summaries begin with bare tags: "J8-J11 rules on level C14", "J8: a move to a tile no path reaches", "J10: the hit chance follows", "J10 cheats:" and "J11 in combat:". These labels mean nothing on their own. A reader gets no hint of what J10 stands for, and the sentence that follows each one already states the behaviour under test, so the tag adds nothing. HudTests and TacticalActionTests use the same scheme ("J9-J12", "J8 and J10", "J9 in combat"). To be consistent, I am cleaning all three files together rather than only this one.

I considered keeping the information by spelling the codes out in full, but I cannot find a definition for them. Inventing meanings would be worse than dropping them. So I remove the prefix and rewrite each sentence so it still reads well. Sometimes a word from the tag carries meaning. "J10 cheats:" becomes "Cheats:" and "J11 in combat:" becomes "In combat:". Whether a test runs inside or outside combat matters for AP cost, so that qualifier has to stay. When the tag is a bare prefix, I capitalise the next word ("A move to a tile...", "The hit chance follows..."). In the class summary, "Rules on level C14" keeps the level reference, which is real and specific. Multi-line summary blocks keep their second lines exactly as they are.

Only comments change. No test name, attribute, assertion or helper such as the generator-state save and restore is touched, so behaviour stays the same. There is no new test to write, and the existing suite only needs to build and pass as before. When I finish, I will search the test sources for any remaining "J" followed by a digit in a doc comment, in case another file still uses the scheme.